Nothing checks what the auction edit window does when the user enters a quantity of zero together with a new KT price. We want that case pinned down: the zero quantity is refused with its warning, the window does not close with OK, and the new price is still stored on the offer.

The existing test opens the auction editing flow through the main form's barButtonItem16_ItemClick handler, which brings up ZmienAukcje, and only checks the happy path where quantity 7 and price 25 end up in dbo.AUK_ALL_AUKCJE. The confirm handler behind sbtnZatwierdz probably validates and applies each field on its own, so a refused quantity does not stop the price update that follows it. That partial behaviour is easy to break in either direction: making validation block everything, or letting the window close with OK despite the refusal. No production code needs to change here. I only need a test for this behaviour.

I'll extend the same test rather than write a new one, because the offer id and its known state are already set up there. Using the Okna helper, I set spinIlosc to 0 and spinNowaCenaKT to 30, click confirm, record f.DialogResult, and close the form myself. The test should assert that the captured messages contain "Liczba przedmiotów musi być większa od zera.", that the result is not OK, and that cena_kt reads back as 30.